The message-formatting helper for VsException and several neighbouring files are cluttered with redundant qualifications. Inside the Torvarel.VpnShield.Common namespace the code still writes VpnShield.Common.VsException and VpnShield.Strings.…, elsewhere it writes Common.IVpnWatcherService and similar, and it keeps one-use locals such as SourceEntry that only hold a value for the next line. This makes simple code harder to read and out of step with the rest of the project. Please tidy it so the same names are written the short way, with no change at all in the messages users see.

GetFormatedMessage is an extension on VsException and picks a user message by ErrorType. LaunchTaskNotCreated returns a fixed string with no lookup. Every other type first fills in entryName: if it is not valid, it fetches the cached entry for EntryId through IDataService and takes its Name. CreateVpn, DeleteVpn, ConnectVpn and DisconnectVpn then format a template from Strings with that name. Any other type falls through to the exception's Message. The file already sits inside Torvarel.VpnShield.Common, so VpnShield.Common.VsException and VpnShield.Strings only restate what lookup from the enclosing namespace already finds. The SourceEntry local, which is oddly PascalCased, exists only to read .Name on the next line.

I want to drop those prefixes and write Strings.… and VsException directly, and to chain GetCachedEntry(...).Name instead of going through the temporary. A using alias or a new helper for the lookup would add indirection for no gain. Shortening the names matches what the Product extensions in Common.Models already do, since they use Strings unqualified. I am changing how the code is written, not what it does. The lookup order stays the same. The null case stays the same too: if GetCachedEntry returns null, reading Name throws just as it did through the local.

The risk is name resolution. Unqualified Strings must still bind to the same resource class. That breaks if a type named Strings exists in Torvarel.VpnShield.Common or comes in through a using in this file, so I still need to check that. The same check applies to the Controls and startup code, which drop the Common. prefix on the service interfaces and VsException and the Common.Models. prefix on Subscription. Those files probably need using directives for Torvarel.VpnShield.Common and Torvarel.VpnShield.Common.Models if they do not have them yet. The same inlining of the cached-entry name goes into the Tools helper, and the unneeded product local comes out of the Product extensions.

Since nothing should change in behaviour, tests should fix the current outputs. LaunchTaskNotCreated returns Strings.ErrorCreateDeleteLaunchTask and never touches IDataService. Each of the four VPN types formats its own template with the given EntryName. An invalid EntryName pulls the name from the cached entry. Any other type returns Message.